When saving controller sections, the result of each repository write is ignored. If a write fails, the screen still raises the restart event as if the save had worked. The Save button also stays disabled, so the user cannot try again. A failed write should raise no restart for that controller and should turn saving back on, so the user can retry. An unknown application type should keep behaving as it does today: nothing is written and the restart event is still raised. The method's summary should describe this.

SalvarMultiIdControlador picks a repository by the application type of the IdentidadeTipoControlador: Fertil, Veiculo, Pulverizacao, Silvicultura or IrrigacaoDeMudas. It calls ObterOuInicializar with the new Metre list and awaits it through WithSync. Each branch stores the outcome in _resultado and then throws it away. Whatever the repository reports, control falls through to the code that raises the restart event. That means a write that never reached storage still tells the rest of the app to restart. And if the save flow turned IsSalvarEnabled off before calling here, which seems likely from how the button is meant to work and needs a look in the caller, nothing ever turns it back on.

The fix is to use the result each branch already has. In every branch, if _resultado.IsFailure, I set IsSalvarEnabled to true and return before the restart code. I'm keeping this local rather than changing the method to return a success flag and letting the caller decide. The restart event already lives inside this method, so stopping it here is the smallest change that keeps the event and its guard together. I'm also not folding the five branches into one helper. Each repository takes a different controller identity type and probably returns a differently typed result, so the repeated one-line check is simpler than forcing a shared shape. Throwing on failure would also be wrong, because it would bypass the button re-enable and push error handling onto callers that don't expect it.

Some cases need care. An unknown application type matches no branch, writes nothing, and still reaches the restart code. That stays as it is, and I'll keep the summary explicit about it. The trailing comment notes that the restart event fires once per saved controller, so a save covering several identities calls this method several times. A failure now stops only that one call. Whether the caller keeps going with the remaining identities, or should stop after the first failure, still needs checking. The same goes for whether re-enabling the button partway through a multi-identity save could let a second save overlap the first.

Tests should cover four things. A failing result from any one repository means no restart event and IsSalvarEnabled is true afterwards. A successful result still raises the restart event once. An unknown type raises the restart event without calling any repository. For a save with several identities where one fails, the tests should pin down how many restarts are raised.